ProbabilityFactory prints a false "Total probability != 100" warning when spawn probabilities do add up to one, because of float rounding. Its off-screen spawn check also accepts points that are still on screen. Objects should appear only off screen, and the warning should fire only for real misconfigurations.

Right now ProbabilityFactory compares the summed spawnProbability values to 1 with exact float equality. Weights like 0.1, 0.2 and 0.7 rarely add up to exactly 1, so the warning fires even when the data is fine. I'll compare against 1 with a small tolerance of 0.0001 rather than rounding each entry. That keeps real mistakes visible.

The reroll loop treats a point as on screen when |x| < 1 and |y| < 1 in viewport coordinates. But Unity's viewport runs from 0 to 1, so that test covers −1..1 on each axis. It wrongly rerolls points just below or to the left of the screen. It also accepts none of the points that are really visible, apart from the exact top and right edges. I'll reroll while x and y are both inside 0..1, edges included. The existing comment about an endless loop still applies when the spawn square lies entirely on screen, so I'll keep it and only reword it. A test should check that sums equal to 1 within float error don't warn, and that a spawned position always has viewport x or y outside 0..1.